Saving a bankruptcy financial-analysis report to HTML/Word is unreliable. The generated file name ends in only the current millisecond (0–999), so two saves in different seconds can pick the same name and overwrite each other. The filelist.xml manifest ends with a malformed closing tag, and its writer is never disposed, so the file may stay locked. The name sanitiser lets through '|' and several punctuation characters, but drops Ё/ё. Each save should get a distinct name, a well-formed manifest, and a name made only of letters (Ё/ё included) and digits.

Right now GetDocumentName appends DateTime.UtcNow.Millisecond to the cleaned name part, so the suffix cycles through 0–999. Collisions across seconds are not rare edge cases. Two reports saved for the same company a few seconds apart can map to the same temp HTML and Word file. I'll use DateTime.UtcNow.Ticks instead. It grows with time and is fine-grained enough that two interactive saves won't share a value. I'd rather not restructure the naming, for example with a GUID, because a tick count keeps the "Name-number" shape that the rest of the flow likely relies on. The local variable is still called milis, which becomes misleading. I'll also update the summary comment so it no longer describes the millisecond collision.

In WriteToFileListXml the StreamWriter from File.CreateText is only flushed, never disposed. The handle stays open until finalisation, and if anything throws midway it leaks. Wrapping it in a using block fixes both problems. The last line writes "<xml/>", which is a second, self-closing element rather than the end of the opening <xml>. It should be "</xml>". CopyImageFilesToFilesFolder should run after the writer is closed, so that call stays outside the using block. The sibling ReportGenerator in the Deals services has the same writer pattern and gets the same fix.

The sanitiser regex [0-9А-я|0-9A-z] has two problems. The '|' inside a character class is a literal, and A-z spans [ \ ] ^ _ ` between the uppercase and lowercase letters. Meanwhile Ё and ё sit outside the А-я range, so Russian names lose those letters. Listing the classes explicitly as 0-9, А-я, Ё, ё, A-Z and a-z gives exactly letters and digits. The Deals generator's NameStringReplaser needs the same pattern so the two stay consistent.

The using Word directive becomes Microsoft.Office.Interop.Word. That is probably to line up with the interop assembly the project references, but I still need to check that every Word type used here resolves under that namespace. Tests should pin down several things. NameStringReplaser should keep "Ёлка" intact and strip '|', '_', '^' and spaces. Two GetDocumentName calls made a second apart should differ. The written filelist.xml should parse as XML, end in "</xml>", and be deletable right after the call returns.